The search service code does not build cleanly. Four search paths in this file, the plain, refiner, paged and sort/location searches, create the service wrapper by a fully qualified name in the RallaVik.DMF.LocalService namespace. The wrapper now lives under RallaVik.DMF.LocalService.Service, so those references no longer resolve. Along with that, short names such as UrlUtility and miveRenSite are ambiguous here, because more than one imported namespace defines them. I want this file to compile again with each search path behaving exactly as before: same wrapper calls, same field-name mapping, same result parsing.

Today each of the four non-lite search branches builds a wrapper with `new RallaVik.DMF.LocalService.DMFServiceWrapper(siteURL, ServiceUtils.GetServerFromUrl(siteURL))`. It then calls one of `searchSharePoint2`, `searchSharePointWithRefiners`, `searchSharePoint2paged` or `searchWithSortLocation`. After that it parses the returned XmlNode for `SearchData` descendants, and on these paths it adds field-name mappings from the search mask. The namespace qualifier is the only thing wrong. Another file that creates the same wrapper, the proxy used to read `dmfServiceVersion`, needs the same correction, so the type is consistently referred to as living in `RallaVik.DMF.LocalService.Service`.

I could rely on the enclosing namespace and write the bare `DMFServiceWrapper`, since the file is already inside `RallaVik.DMF.LocalService.Service`. I'd rather keep the full qualification and just correct it. That matches how the other call sites are being written, and it makes it obvious which wrapper is meant when `using` lines pull in many namespaces. It also keeps the edit to the namespace segment only, so the constructor arguments and the method calls stay exactly the same.

The second build problem is name ambiguity. This file imports `DMFUtilities` along with several RallaVik namespaces, and probably more than one of them exposes `UrlUtility` and `miveRenSite`. I'll add using-aliases at the top: `UrlUtility` pointing to `DMFUtilities.UrlUtility`, and `miveRenSite` pointing to `RallaVik.DMF.SharePointArtifacts.miveRenSite`. The rest of the file can then keep using the short names. I still need to confirm that every use of `miveRenSite` in this file expects the SharePointArtifacts type and not `RallaVik.SharePoint.Types.miveRenSite`. Elsewhere, a null argument is being cast explicitly to the SharePoint.Types version, so both types exist and a wrong alias would compile but change meaning. The same check applies to `UrlUtility`. Sibling files take the same approach, adding the `UrlUtility` alias and pruning usings that now only cause conflicts.

Behaviour must not change. The comment noting that the lite path skips the field-name mappings still describes the code afterward, and I won't touch that asymmetry here. Argument order matters: `start, count, refiners, refinertoken` on the refiner call, and `start, count, sort, location` on the sort call. I'm only retyping the constructor's namespace, so those stay exactly as they are.

The solution compiling is the first check. Beyond that, a test should pin down that each of the four non-lite search entry points still returns the same parsed `SearchData` elements for a given raw XML response. It should also confirm the mask-derived field-name mappings appear in the collection on those paths. If the wrapper can't be stubbed easily, I'll at least exercise one paged and one refiner search against a test site to confirm the wrapper resolves and returns results.